The output formatting code still uses names left over from the earlier "watch log" naming. On MonitorOutputInfo the job result property is still called WatchResultDto. Parameters in the formatters and writers are named watchLogInfo or watchOutputInfo, whatever type they hold. In the formatter interface, the parameter names for the WatchPointResultDto and WatchPointErrorDto overloads are swapped. All of this is misleading for anyone reading or extending the output layer. Names should match the types they carry. Behaviour and output must not change.

Right now the human-readable formatter's CreateMessage(MonitorOutputInfo) takes a parameter called watchLogInfo. It adds the PLC header lines only when PLCInfoDto is non-null. It then writes the marquee text and formats values and errors from watchLogInfo.WatchResultDto, and the error block is added only when errors exist. The JSON formatter serializes only WatchResultDto. Both formatters also call the WatchPointResultDto parameter watchLogInfo. The interface names the WatchPointResultDto parameter watchError and the WatchPointErrorDto parameter watchLogInfo, so the names are swapped. The property, its constructor argument and the doc comment on MonitorOutputInfo still say WatchResultDto, even though the type is MonitorJobResultDto. In the static writer, the parameter is watchOutputInfo and a local holding a UserInfoDto is called watchInfoDto.

I want every name to follow its type. The property and constructor argument become MonitorJobResult and monitorJobResult, and the doc comment is updated to match. MonitorOutputInfo parameters become monitorOutputInfo, WatchPointResultDto parameters become watchPointResult, and the WatchPointErrorDto parameter in the interface becomes watchError. The local in WriteInfo becomes userInfoDto. I am renaming the property rather than only the parameters, because WatchResultDto is the name that leaks into every caller. That also means every reader of MonitorOutputInfo.WatchResultDto has to be updated, and other callers probably exist beyond the formatters, so I'll check the whole project before building.

None of this changes logic: the null check on PLCInfoDto, the error block condition and the JSON payload stay the same. One risk is worth a check. JsonSerializer serializes MonitorJobResult itself, not the wrapper, so the property rename should not change any JSON keys. Existing tests that compare readable and JSON output should still pass unchanged, and that is what I'll rely on to pin this down. I'll also check for any tests that use named arguments or reflection on the old names.